Every record list decides whether to copy a default id (project, contact, parent and so on) onto a new record. Each one calls the check by a different name, and one name is just "a". Readers cannot tell whether these checks behave alike. I want one clearly named check used everywhere, so that the rule is the same in every list.

In this view, AdjustNewRecord handles three defaults: DefaultProjectId, DefaultContactId and DefaultParentProjectContactId. For each one it asks DataRecord.RecordHasValue, and if that passes it casts the value to Guid and stores it on the ProjectContact. The base adjustment runs afterwards, so it sees the ids already filled in. Other lists make the same decision through IsNonEmptyValue, IsValid, IsAssigned, IsKeyAssigned, IsGuidContent, HasValue and an unclear method named a. Their comments describe the rule in slightly different ways: "valid", "assigned", "non-empty Guid". So I route every caller through a single DataRecord.IsValidId. Keeping the old names as aliases would leave the confusion in place.

The edge cases are a null default and probably Guid.Empty. The stakeholder comment says an empty Guid should leave the field alone, so I need to check that IsValidId rejects both null and empty Guid, and that none of the old checks behaved differently. A default that is not a Guid still makes the cast throw. The remaining callers of the old names elsewhere still need a look. A test should pin down that a null default, an empty default and a real Guid each give the expected field values, and that the defaults are applied before the base adjustment.